In-game seat behaviour keyed to the running game mode does not trigger. Opened cards are not placed on the second card position, and the end-of-round rematch branch is skipped. The mode checks must match the mode the game actually runs in.

InGameUserSlot compares cSingleton<GlobalManager>.instance.gameMode against GameMode.NORMAL in two places. One picks card2Pos for every opened card. The other guards the isThereaRematch handling after lastCardOpenAction3 is ended. The game is probably running with gameMode set to NONE, the value the surrounding work now treats as the 3-card mode. So both NORMAL branches are dead and the slot falls through to the other paths. The same mismatch runs through the client's SUTDA, TREE and TEXAS checks in GenealogyView, CardManager, InGameManager and Utility, and those move to NONE together.

I'll retarget both comparisons to GameMode.NONE rather than set a different mode somewhere, so every file agrees on one value. The nearby comment still says "normal mode", so it needs a look. A test should pin that, with gameMode NONE, an opened card at any index lands on card2Pos and the rematch branch runs when isThereaRematch is true.